The hall map self-test no longer builds against the current hall map code. The restart stages (rs1 to rs5), the gamepad placement walk and the plain placement loop still use the old helper for opening a fresh book, the old field names for a route or free cell's column and row, and the old name for the phase the board is in while rooms are still being laid out. I want the test to compile again and check exactly what it checked before: same route, same placements, same restart comparisons. That way the restart and controller coverage keeps guarding the map book.

The test drives the map book in a few ways. Each restart stage yields FreshBook() and reads HallMapWindow.Session; rs1 first clears and rs2 first reads the per-character txn, got and gates keys. Rooms are placed along HallMapBoard.OpenRoute(session.Board).Skip(1), or on a cell from FreeOpen, using each cell's Col and Row. rs2 then requires session.Phase == MapPhase.Draft. All of these names belong to the hall map side of the code. That side has probably moved on: route cells now seem to carry lower-case c and r, perhaps as a tuple. The layout phase looks to be called Board. The helper that opens a fresh session has a new name. So this file fails to compile, and the test stops giving coverage until it is brought in line.

The fix is a rename and nothing more. I'll call the helper that opens the fresh session in place of FreshBook in rs1, rs2, rs3, rs4 and rs5. Every .Col/.Row on a route entry, on lastCell and on the FreeOpen result becomes .c/.r. That covers PlaceFrom, TakeOff, PadTo, Board.RoomAt and the "route" string stored for the restart record. The rs2 phase check compares against MapPhase.Board. I could add an adapter that gives Col/Row back, or an alias for Draft. That would keep two vocabularies alive for one concept, so I'd rather follow the current names directly. The other self-test files are getting the same kind of treatment (SpawnTestGate, PlayerPos, HallMapRun.SActive), so this keeps them consistent.

The behaviour has to stay the same, so I need to check the index logic survives. The rs1 loop still runs i from 0 to route.Count - 2, leaving the last route cell free. lastCell is still route[route.Count - 2], the last cell placed, and TakeOff on it with a full stack of A is still what makes a room owed. The recorded "route" string changes only in which fields it reads. It is still "c,r" pairs joined by semicolons, so a record written by rs1 matches what rs2 expects, as long as both stages run on the same build. A record left over from an older build could differ, so I should run the stages fresh.

In rs2 the rest of the check is untouched: version string, cell list, Owing.Count == 1 and the bag must all match the record. The message still says "the same draft", which reads fine even though the enum member is now Board. I'll leave the text alone so the log output stays comparable. rs3 keeps its check against MapPhase.Map and the encoded map.

The pad section is where a missed rename would hurt most, because route[0] appears there many times. The D-pad move, the placement check, the replace-with-T check and its message, and the take-off check must all read the same cell. I'll rename every one so none of them points at a different field. The final placement loop that feeds PlaceFrom from route[i] gets the same treatment.

What a run should show: the project builds, and each stage reports the same passes as before. rs2 should find the board phase with the recorded version, cells and bag and one room owed. rs3 should find the map phase with the recorded map and version. The gamepad walk should place, replace and take off the room at route[0] with the A and T counts moving as expected. If any of those start failing, it points at a semantic change in the renamed APIs rather than at this file, and that would still need a look.